The drag joystick reports the wrong normalized direction whenever the joystick object sits under a parent that is offset, scaled or rotated. Its rest centre and radius appear to be in world terms, but the handle's position is read in its parent's local space, so the output is skewed or pinned instead of running from -1 to 1 around the rest point. Both players' sticks are affected, including the inverted stick for controller 2 on a network client. The stick should read (0,0) at rest and ±1 at the edge however it is parented.

In the update that builds posicionNormalizada, the code uses Mathf.InverseLerp to map the handle's x and z into 0..1 over the range posicionOriginal ± distanciaMaxima. It then uses Lerp to map that to -1..1, or to 1..-1 for controller 2 on a network client. The handle coordinate comes from gameObject.transform.localPosition. I still need to confirm where posicionOriginal is set, but the bounds probably come from a world-space capture, and the drag that moves the handle probably works in world space too. When the parent has an identity transform, local and world agree and the stick works. Under any other parent the two spaces drift apart, and because InverseLerp clamps, the result can stick at an edge.

The simplest consistent fix is to sample transform.position so the value and the bounds are in the same space. I could instead keep localPosition and convert posicionOriginal and distanciaMaxima into the parent's space. That is messier, because a non-uniform parent scale would make the radius differ per axis. The change has to go into both branches so the inverted stick and the normal stick stay symmetric. The explanatory comment should also say "world" rather than "local". The worked example in that comment still holds: with centre 0 and radius 2, x = 1 gives 0.75 and then -0.5. Any other place that resets or clamps the handle using localPosition against posicionOriginal needs a look, because it would show the same mismatch.

A test should parent the joystick under a translated, and ideally scaled, object. It should check that the rest position gives (0,0). It should check that dragging to posicionOriginal.x + distanciaMaxima gives x = 1 in the normal branch and -1 in the client controller-2 branch, and that a midpoint gives ±0.5.